The test-case enum in Settings, and the Soomla ID field next to it, have opaque hash-like names. That makes every check like "only in TEST_3" hard to read and search for. Give them descriptive names and update all their uses so the code reads clearly and behavior stays the same.

Environment compares Settings.GetInstance().testCase against a member of an enum whose name is an unreadable identifier. It does this twice. The first check forces skinIndex to 0 when the case is not TEST_3, after the index has already been clamped to 0–1. The second check forces indexes.skin to 2002. The enum is nested inside Settings and holds TEST_1, TEST_2 and more members. I'm renaming the enum type to Settings.TestCase, which matches the existing field testCase. The enum's members, their order and the field's name stay as they are, so values written by the inspector or loaded from data still map to the same members.

Every reference to the old enum name has to follow. That covers both comparisons here and the explicit cast (Settings.TestCase)2 in the screens code, which still selects TEST_3 by position. In the same pass I'm renaming the opaque string field to soomlaID and updating its only consumer, the SoomlaTraceback.Initialize call. One thing still needs a check: if the settings asset is serialized by field name, renaming that string field may drop its stored value. A quick test should confirm that skin selection under TEST_3 and under the other cases behaves exactly as before.